TableExists<T> reports false for tables whose stored name differs from the C# class name, for example a class mapped through a [Table] attribute. It should check the table name the class actually maps to, so that callers checking for tables do not wrongly conclude a table is missing.

Right now TableExists<T> queries sqlite_master for a table whose name equals typeof(T).Name. That only works while the class name and the table name match. TableRealCall, for instance, is declared with [Table(DBManager.TableNameRealCall)], so the check probably misses it whenever that constant differs from the class name. The connection already knows the mapped name, so I ask cn.GetMapping<T>().TableName instead of reading the CLR type name. A class without a [Table] attribute should still map to its own type name, so existing callers keep working. Hardcoding names per type, or adding a parameter, would duplicate what the mapping already holds.

I also fix the summary comment so it says the mapped table name is looked up. The comment says a missing row "gives null", but the method returns a bool: the scalar is null, and that becomes false. A test should assert TableExists<T>() is true after InitDatabase for a table whose mapped name differs from its class, such as TableRealCall. If TableService is also mapped through an attribute, the new CoreRulesTests check on it helps too, but I still need to look at that.